Panels already have a test showing they hide and show through their attached animations, but windows have none. A window with an alpha ping-pong animation should fade out on Shut(), and only then disable its Canvas and report Close. On Display() it should fade back in to full alpha and report Display. Without a test, a regression in window animation could go unnoticed.

The test class already covers panels with PanelHidesAndShowsThroughItsAnimations, but nothing checks that HWindowBase runs its animation before changing canvas visibility and windowStatus. I'm adding a sibling test modelled on the panel one. It builds a rect with a Canvas and an HWindowBase set to DisplayMode.Default, attaches a Mode.Alpha, Play.PingPong animation of 0.1s through UI.Anim, and activates the object only after setup so Awake sees everything.

The test needs to check the middle of each transition as well as the end state. Two frames after Shut(), the canvas should still be enabled and the CanvasGroup alpha below 1. After five more frames, the canvas should be disabled and the status should be WindowStatus.Close. On Display(), the canvas must be enabled immediately. Two frames in, alpha should sit inside a middle range. Later it should reach exactly 1 with status Display. The frame counts rely on TestScene's frame timing and probably need checking against the 0.1s duration.